Every time the app fetches the notification text from the server, it stores and shows the notification, even when the server flags it as not to be sent or it has already been shown. Users see the same notification repeatedly. It should appear only when the server asks and it is new.

The code splits the server text into title, message, code and a send flag. It parses the flag into send_not and the code into serverNotificationCode, and reads the stored notificationCode via getNotificationVersion. The comment admits that none of these values decides anything. The block that follows calls SharedPrefrence.SetNotificationVersion and goes on to send the notification every time it runs. So the stored version is written and read back, but nothing uses it to suppress a repeat.

I'm guarding that block so it runs only when send_not equals 1 and serverNotificationCode is strictly greater than the stored code. Equal codes must not re-fire. A failed int.TryParse yields 0, so a malformed flag blocks sending, and a malformed code never beats a stored code of 0 or more. versionCode stays unused, and I'm updating the comment to say so. Tests should cover send:0, an equal code, an older code and a newer code with send:1.